The referral list loader is hard to read because its XML nodes have numbered, meaningless names: xmlNode1 for the doctors' root, xmlNode2 for a single referral, xmlNode3 for a doctor. When you look at the ArztCode and AbrechnenderArzt lookups, you cannot tell which node is a referral and which is a doctor without tracing back to where each was assigned. The same pattern shows up in the vaccination and medication loaders. I want names that say what each node holds, so the lookups read clearly. Behaviour must stay exactly the same.

This method loads UW.xml and Aerzte.xml and builds one DataRow per Ueberweisung node. Each row gets Datum, UWan, Id, IdA, a Zaehler position, and two display names that come from linear scans of the doctor list. The first scan matches ArztCode and builds "Zusatz Name Vorname", adding Zusatz only when it is non-empty. The second scan matches AbrechnenderArzt and runs only when that code's Length is greater than 0, building "Name Vorname". The logic is fine. The problem is the names. xmlNode is the UW root, xmlNode1 is the Aerzte root, xmlNode2 is one referral, and xmlNode3 is one doctor. In the nested loops, the line comparing arztCode with xmlNode3's ArztCode gives no hint that xmlNode3 is a doctor and not a referral.

I'll rename by meaning. xmlNode1 becomes aerzte, the root holding the Arzt elements. xmlNode2 becomes ueberweisung. xmlNode3 becomes arzt in both lookup loops. The German names fit the element names and the existing locals such as anzahlU, anzahlA and arztCode, so the code reads in one language. The vaccination and medication loaders get the same treatment (aerzte, arzt, impfung, medikament), so all three loaders use the same naming.

I could go further and read Aerzte.xml into a dictionary keyed by ArztCode, or stop calling SelectNodes("Arzt") on every inner iteration. The loop invites that. But a dictionary changes semantics: duplicate codes would need an explicit "first wins" rule, and a doctor node without an ArztCode currently just throws inside its own try and the loop goes on to the next doctor. I'd rather not mix a behaviour-sensitive restructuring with a readability pass. I'm leaving xmlNode (the UW root) and xmlDoc/xmlDocA as they are, because their roles are clear from the Load calls beside them. Renaming them as well would widen the change for little gain.

The edge cases are all in the per-field try/catch blocks, and these must stay untouched. A missing element makes SelectSingleNode return null, and the resulting exception is swallowed, leaving only that cell DBNull. An empty AbrechnenderArzt skips the lookup, so the column stays DBNull, which a comment says the IsNull filter depends on. The break after the first match keeps "first doctor wins". None of this depends on the names. I only need every reference renamed consistently, including the second arzt declaration in the AbrechnenderArzt loop. That one is a separate loop-scoped local, so reusing the name doesn't clash.

Nothing outside the method sees these locals, so callers, the bUW_Click handler that uses Zaehler, and the table columns are unaffected. The compiler will catch any reference I miss. A quick search for xmlNode1/2/3 afterwards will confirm none are left in this method.

A test should pin the output, not the names. Load a UW.xml with a referral whose ArztCode matches the second of two doctors with the same code and check that the first match is used. Include one doctor with an empty Zusatz and check the result has no leading space. Include a referral with an empty AbrechnenderArzt and check that the column is DBNull. Include a referral missing its Datum and check that the row is still added. The table should be identical before and after the rename.